Common.GetFunctionName is supposed to tell which method called it, but it never does: it always returns a full stack dump. Callers should get just the calling class and method name in front of the tag. The whole stack should only appear when the real caller is Common.SafeCall.

GetFunctionName runs its work in a lambda passed through Common.SafeCall. Inside, it builds a StackTrace and reads frame 1. The comment there assumes frame 1 is whatever invoked the lambda. The lambda is invoked by SafeCall, so frame 1 is always SafeCall itself. Its ReflectedType.Name is "Common" and its name is "SafeCall", so the branch that writes the whole stack always fires. The real caller never shows up. The frames are, in order, the lambda, SafeCall, GetFunctionName and then the caller, so the frame I want is 3.

I am keeping the hard-coded index rather than searching the stack. That keeps the existing "caller is SafeCall" rule meaningful, and I am updating the comment to match. The index only holds while SafeCall calls the delegate directly and nothing gets inlined. Any extra wrapper added to SafeCall later would shift it again, so that still needs a look.

A caller inside a lambda would probably report a compiler-generated class name. The test should therefore call GetFunctionName("tag") straight from a test method. It should assert the exact result: "LibraryTests." plus that method's name, followed by "------>>tag". This replaces the old loose checks that expected the stack prefix.